Several status and type enumerations carry two member names for the same state, such as an upper-case name and its mixed-case twin (PAID and Paid, POSTED and Posted, FR and FundRequest, IV and INTER_VESSEL). The twins have different numeric values, so when one screen sets one name and another compares against the other, the check silently fails. Saving a fund request journal never links the voucher to its fund request, a grouped vessel purchase ledger's Paid view offers no paid statuses, and the security fleet list's user tab finds no user fleets. Each twin pair should count as one state everywhere.

Today each twin is its own member with its own number. INVOICE_PAID is 42 even though its EnumValueData KeyValue is "30". APPROVED is 13, PAID is 32 and POSTED is 36, with no attribute, next to the mixed-case Approved, Paid and Posted that carry names and live key values. In the journal type enumeration FR is 187, IC is 206, INTER_VESSEL is 207 and IV is 210, and Inprogress is 9 beside InProgress. Code that compares by enum value, or looks up the display name or key through EnumValueData, therefore treats the twins as different states. Of them, only INVOICE_PAID has an attribute to look up.

The cleanest fix is to make each legacy name an alias of its canonical member: INVOICE_PAID = InvoicePaid, PAID = Paid, POSTED = Posted, FR = FundRequest, IC = IntercoVoucher, IV and INTER_VESSEL = InterVessel, Inprogress = InProgress. Each alias also gets the same EnumValueData, so a lookup through either name gives the same Name, KeyValue and LiveKeyValue. I could delete the upper-case names and rename every caller, but that touches far more code and would break anything that still binds or parses by the old name. I could also map the twins at each comparison, but that spreads the fix over many screens and misses the next one. Aliasing settles it where the values are defined. The same pattern applies to the twins in the purchasing, common and view-model enumerations, such as URGENT, TECHNICAL, C, Users, DW, SW and a nested APPROVED.

I need to watch the edge cases. Aliased members mean duplicate values. Enum.GetValues will list a value twice, ToString and GetName may return either name, and any dictionary keyed by enum value would throw on a duplicate key. A switch that lists both twins as separate cases stops compiling. All of these need a search. The numeric values of the legacy names also change, for example INVOICE_PAID no longer stores 42, so anything persisted or sent over the wire by number needs a check. Members that followed a twin by implicit numbering would shift. Where the next member was implicit, as with TechnicalShorebased after TECHNICAL or CONVERTTOORDER after APPROVED, I pin the value it had before.

Where a caller now reads more clearly with the canonical name, I switch it. The data entry view model should compare and set GLVoucherStatus.Posted rather than POSTED, so the posted status it sets before Save is the one other screens compare against.

Tests should cover the three broken screens end to end. Saving a fund request journal through the save dialog must call SaveFRVoucherMapping with the fund request's FrmId and the saved voucher number. A grouped vessel purchase ledger's Paid view must offer the paid statuses that GetInvoiceLedgerStatusCode returns. The security fleet list's user tab must search the user fleets. Each test fails while the twins hold separate values and passes once they are aliases.